SensitivityController carries some noise: an extra pair of parentheses around the sensitivity value passed to the socket server, and a cast plus a roundabout parent lookup when tick marks are cloned. It should read cleanly, as part of a wider tidy-up, with behaviour exactly the same.

Where the value has changed, Update sends GetInGameSensitivity() to SocketServer.Instance.ChangeSensitivity, wrapped in a needless second pair of parentheses. The tick-mark loop clones step with Instantiate(step, step.transform.parent), casts the result with "as Transform", and then shifts its localPosition. Because step is a Transform, step.transform is step itself. The generic Instantiate already returns the type it is given, so the cast does nothing. Since "as" returns null on a bad type, it also hides any type error behind a possible null instead of a compile error.

I drop the extra parentheses and the cast, and ask step.parent directly. The result is the same call, on the same parent, with the same offset of scrollBarLength / steps * i for each i from 1 to steps. Other scripts get the same kind of tidy-up. A check should confirm that there are still steps ticks, in the same places, and that ChangeSensitivity is still sent once per change.